In the IP-address formatting routine, the local variable that holds each padded octet is named `Spaces`. The name suggests it holds only whitespace, which misleads anyone reading the loop. It should be renamed to describe its contents, with no change in behaviour.

The method splits the value on '.' and requires exactly four parts. Each part must parse as an integer from 0 to 255, and its trimmed length must equal the digit count of the number. It then appends two spaces to the number, cuts the result to three characters, and joins the octets with dots into `strResult`. The variable carrying that padded octet is called `Spaces`, even though its main content is the digits. It sits next to `strResult` and `strDot`, so its name is also out of step with the `str` prefix they use. I want a name that says what it holds.

Renaming it to `strOctet` fits the existing convention and describes the value. It is a local, so only its declaration and the four uses inside the loop change. Nothing outside the method is affected. The existing comment about padding to 3 still holds. Behaviour is identical, so any existing tests of the formatter, such as a valid address padded per octet and malformed input returning empty, should pass unchanged.